Some local variables in this UI code carry short or misleading names that make the logic harder to follow than it needs to be. In the tree-check suppression helper, the saved flag is just `old`. In the discipline match, the dictionary lookup result is called `excelCode` even when the code does not come from Excel. The sheet-group registration uses `gk` and `num`. I want these renamed to say what they hold, with no change in behaviour, so the code reads clearly and future edits are less likely to mix up the group key and the sheet number.

The suppression helper saves `_suppressTreeCheckSideEffects` into a local named `old`. It sets the flag to true and restores the saved value in the finally block, so a nested call leaves suppression on. The name `old` does not say what was saved. `wasSuppressed` states it, and that matches the comment above about restoring the previous value rather than clearing it. In the discipline check, the value from `GlobalRules.DisciplineCodes.TryGetValue` is named `excelCode`. Nothing in these lines ties that dictionary to Excel, so the name may mislead, and a plain `code` is more accurate. The group registration trims `groupKey`, falls back to the trimmed `SheetNumber`, and returns when the key is empty or already in `sheetsByGroup`. Then it increments `SheetsCreated`, adds the number to `createdNumbers`, and stores `sheet.Id` under the key. The names `gk` and `num` hide the difference between the key and the sheet number, which is exactly the thing the fallback logic depends on.

I am going with renames only, not a restructure. The logic is fine, and anything more risks changing behaviour. One detail has to stay exactly as it is: the sheet number uses the untrimmed `SheetNumber` and falls back to the trimmed key only when it is null (`sheet.SheetNumber ?? key`), so it is not trimmed the same way as the key. Renaming must keep that expression intact. The new names (`wasSuppressed`, `code`, `key`, `sheetNumber`) need checking for clashes with fields or other locals in their enclosing methods. I will also make sure `key` does not shadow anything in scope.

Related files are getting similar clarity renames, plus removal of the no-longer-needed loop-index copies and unused aliases. Those are separate, though. Since this file's edit is purely renaming, existing tests should pass unchanged. A test worth keeping should pin down three things: nested suppression restores true, an empty group key falls back to the sheet number, and a duplicate key does not increment `SheetsCreated`.